SetMediaInfo does not write the values that GetMediaInfo later reads back. Many setting types compare each line against an empty prefix, so every line of the text gets overwritten with the new value. Others look for labels such as "Frame rate" or "Image Duration" that are not the keys the reader expects. A value whose line is missing is dropped without notice, and LENGTH is not handled at all. Editing a slideshow or clip setting should change exactly the matching line, or add one when it is missing, so that reading the value back returns what was set.

Today SetMediaInfo splits the text into lines and, for each line, runs a Select Case on InfType. Each branch has its own StartsWith test and its own rebuilt line. More than half of the branches test StartsWith(""), which is true for every string, so a single call replaces every line in the text with the bare NewValue. The remaining branches use display-style labels ("Frame rate", "Image Duration", "Height", "Resolution", "Start Time") followed by " : ". Because GetMediaInfo is meant to read back what was written, these labels need to match the keys it parses, and they probably do not. SLIDESHOW_IMAGE_COUNT and SLIDESHOW_IMAGE_FILE do nothing, and LENGTH has no case. If no line matches, the value is lost and nothing is reported.

The fix is to make the writer use exactly the key that GetMediaInfo reads for each type. These are keys such as "fps: ", "AslideTime ", "SlideshowType transition ", "crop ", "X ", "Y ", "start:", "Duration:" and "SlideshowFramerate ". I will take each key from the reader, including whether it ends with a trailing space. For example, "AvolEnh_Main", "start:" and "Duration:" have no trailing space, and I need to confirm that this matches how the reader splits them. I also want to confirm the odd pairing where EDIT_CROP_WIDTH maps to "crop " and EDIT_CROP_HEIGHT maps to "H ". A matched line becomes Key & NewValue, with nothing in between, so a round trip gives back NewValue exactly.

I will not keep one If per case. Instead, each case only assigns Key, and a single StartsWith check after the Select does the rewrite. This keeps each key string in one place, which avoids the typo risk of writing it twice. It also lets me track whether anything matched. A dictionary keyed by MediaInfoType would also work, but the Select Case already lists every enum member except LENGTH, and the empty cases stay visible that way. SLIDESHOW_IMAGE_FILE keeps no key, because its line needs an image number that this signature cannot carry. A type with an empty Key must therefore change nothing, and that includes not appending a line.

When no line starts with the key, I will append Key & NewValue after the joined lines. This lets a text that never had the setting gain it. Some edge cases follow from this approach. Every matching line is rewritten, not just the first. StartsWith stays case-sensitive, so the key's casing has to match exactly. Any text after the key on a matched line is dropped. Key is assigned inside the loop, so if the split produced no elements it would stay empty. The split probably always yields at least one element, but I should check. If DataStr is empty, the appended line probably follows an empty first line, and I need to decide whether that matters to GetMediaInfo. Rejoining with vbNewLine still turns LF-only input into CRLF.

Other code needs a look too. The callers that set slideshow width, height and fps previously passed a combined resolution string for SLIDESHOW_WIDTH. They now need to pass just the width value. Any caller that relied on the old labels when reading, or on the "Key : Value" spacing, also needs checking. The summary comment should say that the keys come from GetMediaInfo and that a missing line is appended.

Tests should cover these behaviours. For each keyed type, calling SetMediaInfo and then GetMediaInfo should return NewValue. A text containing unrelated lines should keep those lines untouched; this is the regression check for the old empty-prefix overwrite. A text that lacks the key should end with exactly one appended Key & NewValue line. SLIDESHOW_IMAGE_FILE should return the text unchanged apart from line endings. LENGTH and START_TIME should now round-trip. Editing a slideshow row through the program's own handlers should also show the new value afterwards.